When the ambient audio component is destroyed, it leaves its handlers subscribed to the game-start event and to the active camera's zoom changes. Destroyed components keep receiving these events, which can trigger ambient playback or distance handling on a dead object. Every subscription should be released on teardown.

In Start the component subscribes three handlers: FadeTimeOfDayAmbient on TimeController.OnTimeOfDayChanged, HandleDistanceAmbient on GameCamera.Active.OnZoomChange, and PlayBaseAmbient on GameInitializer.OnGameStart. OnDestroy only removes the time-of-day handler, and the comment says so outright. The other two stay attached. If GameInitializer.OnGameStart is a static event, which its usage suggests, it keeps a reference to the destroyed component, and a later game start would call PlayBaseAmbient on it. The camera's zoom event would do the same while that camera lives.

I'll remove both handlers in OnDestroy beside the existing one and update the comment in Start to match. The camera can be torn down before this component, for example on scene unload, so I guard the zoom unsubscribe with a null check on GameCamera.Active. A test should destroy the component, then raise game start and a zoom change, and confirm neither handler runs.